Several sound controllers (monster, altar and cave UI) pick random sounds and pitches, but the local variables doing that work have names like `num` and `text`. They say nothing about what they hold: an index, a roll against a chance, a pitch percentage or a sound key. That makes the small pieces of random logic harder to read and review than they should be. I want the names to make each value's role obvious, with sound behaviour exactly as it is now.

In MonsterSoundController, the name `num` is used for three different things. In the attack path it is a roll from `UnityEngine.Random.Range(1, 100)` that is compared against `attackSoundChance`. In the death path and in `PlayRandomSound` it is an index into a key array. In `RandomPitch` it is a float percentage turned into `1f + 1f * (num / 100f)`. `PlayRandomSound` also keeps the chosen key in a variable named `text`, even though it is a sound key passed to `player.PlaySound`. The existing comments do explain the ranges, but a reader still has to work out which meaning `num` has in each method.

I will rename these locals by role: `roll` for the chance check, `index` for array positions, `percent` for the pitch draw, and `soundKey` for the key in `PlayRandomSound`. The death path already calls its key `key`, so I keep that. Extracting shared helpers would also be possible, since AltarSoundController and CaveUISoundController have the same index/key pattern. That would change structure, though, and my aim here is only readability. So I apply the same renames in those two controllers to keep the naming consistent, and leave the logic alone.

Nothing about behaviour should change: the same ranges, comparisons, volumes, pitch formula and early returns stay in place. Because these are local renames only, the main check is that everything compiles. Any test would just confirm that the pitch formula and the key selection give the same results as before.